Quest panels fall back to a coin reward when a quest has no reward items. That fallback names the coin item with a bare literal id of 1. The same pattern of unexplained numeric ids appears elsewhere for gems and buildings. These ids should be written so a reader can tell they mean coins. They should also keep working if the item identifiers are ever renumbered.

Two branches open a quest panel, one asking the player to the Common Area and one asking them to come back Home. In both, when quest.RewardItems is null or empty, the code builds a single-entry reward list with an ItemTuple whose Id is the literal 1 and whose Value is quest.GoldReward. That literal is meant to be the coin item. Nothing at the call site says so, and the same hardcoded 1 is duplicated. The player data service's category fallback also rewards coins with Id 1, the ad-posting code uses Key 2 for gems, and the farm field check uses building 28 for the farm house.

I'm replacing the literal with (int)ItemIdentifier.COINS in both quest branches, matching how CharacterIdentifier is already cast elsewhere in this file. I'm not adding a shared helper for the fallback list, because the goal is readability and not restructuring. Behaviour should stay the same only if COINS really equals 1. I still need to check the enum value, since a mismatch would quietly change which item gets shown. A test should confirm that a quest with an empty or null RewardItems list yields one reward with the coins id and the GoldReward value.